Template names can only be fixed text or wildcard patterns. That means a family like "new string", "new int" and "new DateTime" needs one template per type, and none of them can use the type the user typed. I want a template name to contain a part that stands for any mnemonic from one of the core dynamic lists of the active language. For example, typing "ns" could mean "new System.String". The expansion should get the full text the mnemonic stands for, and the file should get that type's namespace declared. One template would then cover every type.

Today a non-exact template name is turned into an anchored regex, one character at a time. A '?' becomes '.', a '*' has its own branch, other characters are escaped, and the result is tested with Regex.IsMatch, either case-sensitively or not depending on _CaseSensitiveName. A match only says yes or no. Nothing about which text filled a wildcard survives, so the expansion cannot reuse it. There is also no way to say that a stretch of the name must be a known mnemonic rather than any character.

I will add a marker to the name syntax: ?Name? stands for a dynamic part bound to the dynamic lists called Name, under "Core Lists" for the active language. Rather than invent a second matcher, I will split the existing builder. AppendPattern keeps the old per-character translation for the literal stretches. MatchName walks the ?Name? occurrences and puts a named group (?<Name>\w+?) in place of each one, then returns the Match instead of a bool. Matching and expansion then share one regex, and the captured mnemonic comes out by group name. Matching goes one step further. A name that fits the shape still fails if any captured mnemonic has no entry in the lists. That way a template like "n?Type?" does not grab input whose mnemonic means nothing, and other templates can match instead.

Expansion is a separate step, PrepareForExpansion. It matches MatchingName again, looks up each part's entry and stores entry.ExpansionText as the text-expansion variable named after the list. The template body can then refer to it by that name. It also records everything before the last dot as a namespace. DeclareDynamicNamespaces later calls SolriNex.Source.DeclareNamespaceReference for each recorded namespace. I keep these as two methods because variables must be set before the body expands, while namespace declarations belong after it in the active file. The namespaces list is NonSerialized, like _MatchingName, because it is transient state. Whatever code drives template expansion has to call both methods in that order. I still need to find that caller and wire it up.

There are edge cases to watch. The new marker takes over text that used to mean two single-character wildcards around a word. A name like "a?b?" now means the dynamic list "b", not "a", any character, "b", any character. I should check existing template names for that shape. The group is lazy \w+?, and because the pattern is anchored with '$', a trailing part still takes the rest of the input. A part followed by more literal text takes the shortest mnemonic that lets the rest match, which may not be what the user meant. If the same list name appears twice, both parts share one group name, so I would expect the later capture to be the one used. For an exact template, PrepareForExpansion returns early with an empty list. For a non-exact one, MatchingName has to be set first, or Regex.Match receives null. An expansion text without a dot, or with a dot only at position 0, adds no namespace, and duplicate namespaces are skipped.

Other files move along with this. The options storage gets a template language collection, history lists get named items, and the template editor gets text-command syntax marking. None of that changes the matching logic here. I only need the new System.Collections.Specialized import for StringCollection.

Tests should pin down the following. "n?Type?" matches "ns" when "s" is a Type mnemonic, and does not match when the mnemonic is unknown. Case follows _CaseSensitiveName. A plain '?' still matches any single character. After PrepareForExpansion, the Type variable holds the full type name, such as System.String, and DeclareDynamicNamespaces declares "System" once even if two parts give the same namespace.